Email task editing cannot reliably reach the design service: the effects class holding an HTTP client factory never receives one, so loading or updating an email task does not go through the proxy with the signed-in session. Requests should carry the user's session, like the other task editors.

EmailTaskEffects declares a readonly _httpClientFactory but has no constructor, so nothing assigns it. The factory is probably null when Fluxor builds the class, and the handlers for LoadEmailTaskAction and the update call (UPDATE_EMAIL_TASK_URL) cannot get a client that carries the session. Many sibling effects classes and script services have the same uninitialised field, so I am fixing them all the same way.

I am adding a constructor that takes IHttpClientFactory, so Fluxor's DI can supply it. I am also adding one private CreateClient helper that always asks for the named "authorizedClient". That way every handler goes through the proxy with the signed-in session and none picks a default client by mistake. I still need to check that "authorizedClient" is registered at startup and that the handlers in this class call CreateClient. A test should build EmailTaskEffects with a fake factory and check that loading asks for exactly the "authorizedClient" name and then dispatches a result instead of throwing on a null factory.